In the pipe service, two notification methods copy the incoming key into a throwaway local variable (`jsonStr`, `str`) before passing it to `Notify`. This is clutter that suggests some transformation happens when none does. The key should be passed straight through, with behaviour unchanged, so the code reads clearly.

The method that sends "localeLocalFile" assigns `key` to `jsonStr`, and the one that sends "removeSyncConflictItem" assigns it to `str`. Each then hands that local to `pipeManager.Notify<object>`. Neither local is modified or used again, so they add nothing. The name `jsonStr` is also misleading, because the comment right above it says the key is sent raw and not as a JSON array. I'll pass `key` directly in both calls. The existing comments still hold and matter more now, because they explain why these calls differ from the removal path that wraps its key in an array. I won't try to make the two paths consistent, since that would change what goes over the pipe.

This is purely a readability cleanup, in line with similar inlining elsewhere in the codebase. A test should check that both notifications still send the exact raw key string under the same action names, not an array or re-serialized form.